The relational database library has moved to a new, shorter namespace, and its localized string resources were regrouped. The database options control still imports and fully qualifies the old namespace. It also reaches its own texts, and the shared Oracle provider message, through resource paths that no longer match. As a result, the control no longer builds against the relocated library. It should build again and keep working exactly as before: the same grid headers, prompts, warnings and connection handling. This matters because the database and connection settings page cannot ship while it fails to build.

Today the control imports Galtarix.ProjectBuilder.RelationalDatabase and its Forms sub-namespace. Every one of its own localized texts comes through My.Resources.ctlDatabaseOptions_lng: the grid column headers, the write-protection label, the invalid-name and duplicate-name messages, the delete and import prompts, and the type labels in UpdateDatabaseRow and CscConnectionTypeToString. CloseConnections calls MSsql, ODBC and Oracle CloseConnection through the full old namespace, and only the Oracle call is wrapped in a Try that ignores failures. The Oracle branch of the connection edit path shows the missing-provider message from My.Resources.dlgDatabaseSettingsSql_lng.

The library now lives under Galtarix.Database, so the imports and the three qualified calls in CloseConnections no longer resolve. Its resources were also reshuffled. The control's own ctlDatabaseOptions_lng class is probably generated outside My.Resources now, perhaps in one of the imported namespaces; I still need to confirm exactly where. The SQL settings strings are reached as My.Resources.dlgDatabaseSqlSettings_lng. The dialogs that change together with this control, dlgDatabaseSettingsSql and dlgNewConnection, already use that name for OracleProviderIsNotInstalled. dlgRemoteFuzzyDBAlternativeHosts is dropping the My.Resources prefix for its own class in the same way. So I follow the same pattern here: reference ctlDatabaseOptions_lng unqualified, and point both Oracle provider messages at dlgDatabaseSqlSettings_lng.

I could instead keep a namespace alias or a thin shim under the old name to avoid touching every line. That would leave two names for one library and hide the move from anyone reading the code, so I prefer a straight mechanical rename. CloseConnections stays fully qualified, only with the new prefix. The Try around the Oracle close stays as it is, so an Oracle failure is still swallowed there.

Name resolution is the part I have to watch. With Imports Galtarix.Database in place, Forms.dlgOracleDBConn should resolve to Galtarix.Database.Forms, and Oracle.CheckOracleProviderComponent should resolve through the import. An unqualified ctlDatabaseOptions_lng could become ambiguous if more than one imported namespace, or the project's root namespace, defines a class with that name. I need to check there is exactly one. I also need to check that every key the control uses still exists in the regrouped resources, including ConnTypeSQL, ConnTypeODBC, ConnTypeOracle, InvalidRecordsFirstN, InvalidRecordsAll and the rest. A missing key would only surface at compile time, but a key whose text changed would slip through silently.

The format placeholders must keep their meaning. DBExists is formatted with both oldName and newName in the database rename handler, but only with oldName in the connection rename handler. I keep those argument lists exactly as they are, because fixing them is not part of this move. The same goes for the other format strings: InvalidRecordsFirstN takes the count, the field count and 20, InvalidRecordsAll takes the count and the field count, DBImportFileNotFound takes the database name, and ASEDatabaseCreateFileError takes the database name and the exception message. Beyond this control, other code that still names the old namespace or the old dlgDatabaseSettingsSql_lng resource will probably fail the same way, and a project-wide search should find it.

A test should pin down that nothing the user sees changes. The database grid should show the same three headers and the connections grid the same two. A local fuzzy row should show CscLocalFUZZYType. A remote fuzzy row should show the first host as host, colon, port, slash, database name. With the Oracle provider missing, editing an Oracle connection should show the provider message with the error text and leave the connection unchanged. CloseConnections should still complete when the Oracle close throws.